When images are loaded into the azimuthal intensity histogram tool, the image list is created as a plain object array. Code that expects an array of image data objects probably cannot use it. Loaded images should be usable wherever image data is expected, for every file type the loader supports.

There are two file-loading paths in this file. Each takes the extension of the first file and stores the file list. Each then sets cimg.ImageObjectList to a new object[1] before a switch on the extension, which starts with ".tif". The elements may well be clsImgData instances, but the array's runtime type is still object[]. Any consumer that casts the list to clsImgData[] therefore probably throws an invalid cast, because a cast does not turn an object[] into a typed array. I would rather create the array as clsImgData[1] at both sites than change every reader to cast item by item. That gives the list the type readers expect, and array covariance keeps working for any code that still writes through an object[] cast. The SAngler sum-image path does exactly that, so it gets the same fix.

The edge case is that a typed array rejects writes of other types with ArrayTypeMismatchException. I still need to check that every branch of the extension switch stores only clsImgData. A test should load a .tif through both paths, check that ImageObjectList is a clsImgData[] holding the loaded image, and check that a consumer casting it to clsImgData[] works.